MediaWiki-style tables break when a row puts each cell on its own line (`| Ana`, `| 30`, `| Lima`). Every line is padded out as if it were a full row, so the table fills with empty cells. Lines inside a table that start with `*` or `==`, or are blank, turn into list items, headings or line breaks and tear the table apart. Code blocks do not show `&` and entity-like text literally. A note whose embedded images change can keep showing the old images from the render cache. Both renderers should lay these tables out correctly, show code text exactly as written, and refresh when images change.

Right now `RenderTableTwoPass` works out `maxCols` as the largest `CountTableCells` value of any single non-`|-` line. Each line then resets its own `count` and pads itself out to that width. That is only correct when one line holds a whole row. In the one-cell-per-line form, a row of three lines gets padded three times, and `maxCols` is understated. The unit that matters is the row, meaning everything between `|-` separators, not the line.

So I'll change the first pass to add up cell counts across lines and reset the running total at each `|-`. The second pass will keep `count` across lines too, instead of declaring it per line. Padding then happens once per row: when the next `|-` arrives, and once more after the loop, before the last `</tr>`. The padding cell depends on the tag and style of the line that produced it, so I'll remember the last line's empty-cell markup and reuse it. I'll guard the padding with `count > 0`, so a row that has no cells yet, such as the `<tr>` opened by the first `|-`, isn't filled with empty cells. The alternative is to merge continuation lines into one row string before rendering. That would mean re-parsing separators and would break the per-line header and data distinction, so counting across lines is the smaller change. One edge case remains: a row that mixes `!` and `|` lines pads with whichever kind came last.

The second problem is in the main loop, which knows `isInsideTable`. A line like `* primera` or `== aparte ==` inside a table is still taken as a list or heading, and a blank line emits `<br/>`. Inside a table I'll force the asterisk level to 0 and skip the blank-line and heading branches. Those lines then fall through to the table handling, which should append them to the last cell. I still need to check how the table branch handles a line that starts no cell. Forcing the level to 0 also closes any open list when a table line arrives, and that seems fine.

For code blocks, the loop appends `line`, which comes from `cleanContent`. That text has `<` and `>` escaped but not `&`, so source text like `&lt;` shows up in the browser as `<`. I'll split `rawContent` into `rawLines` with the same separators and move a `lineNumber` index along in step with `lines`. The two arrays stay aligned, because replacing angle brackets never adds a line break. Inside code blocks I'll escape the raw line with `&` first, then `<` and `>`, so nothing gets escaped twice.

The cache key hashes only the content, the page name and the folder. If `imageBase64Cache` changes for the same text, for example when an image is replaced, the cached HTML with the old data comes back. I'll fold the dictionary's entries into the hashed string. A null cache contributes an empty string, so callers that pass no images keep the same key as before.

The other renderer has the same loop and table code, so the same changes go there: raw-line escaping, the table guards, and row-wise column counting and padding. A test should render one note through both paths. The note needs a plain two-cell table, a table with a header, a row split over three lines, and a row whose continuation lines include `*`, `==` and a blank line. It should assert the exact `<td` count, which is two plus six with the short row padded once. It should also check that the continuation text ends up inside one cell and that no `<li` appears. A code block containing `<` should still render escaped.